The stock-required code in clsFMLStockRequired still passes ManageParameters.ReturnTypes.System in two lookups. One decides whether stock on hand is reduced by graded stock. The other fills in the unit-of-measure code for each product row. These lookups need to use the return types that the rest of the project is moving to, so both keep working and both resolve by ID.

The constructor loads the STOCK_REQUIRED client preferences. It then compares the numeric SOH_REDUCE_BY_GRADED_STOCK default value with clsYesNoVar.GetValue for Yes, and it asks for that value through ReturnTypes.System. When the product rows are built, UOMCode comes from clsParamVar.GetValue on UNIT_OF_MEASURE. That call looks up typProd.SOH_UOMID, with ReturnTypes.System as the search type and Code as the return. Both places expect an ID. The preference is stored as the Yes record's ID, and SOH_UOMID is a parameter ID. So ReturnTypes.ID is the member that states this intent. The other files being updated replace older members such as ReturnValue and DefaultValue with ID, Code and Value, in the same spirit. I'm changing only the enum member in each call, not the shape of the calls. CLng(Val(...)) and the False, False trailing arguments stay as they are.

Edge cases: if the preference is blank, Val gives 0, which should not equal the Yes ID, so _bReduceSOHbyGraded stays False. If SOH_UOMID is 0 or unknown, UOMCode probably comes back empty. I still need to check that ReturnTypes.ID gives the same number the old member gave, or the graded-stock flag could flip without anyone noticing. Other System usages elsewhere probably need the same pass. A test should pin two things: a preference set to the Yes ID turns on the SOH reduction, and a known SOH_UOMID yields its UOM code.